GetAFEventsByRequest creates an AF event frame search with a ten-minute server cache and never disposes it. Every request leaves a cached search behind on the AF server. The method should release the search once its results are read and still return event frames newest first.

Today the method builds an AFEventFrameSearch with CacheTimeout and CacheInterval both set to ten minutes and calls FindEventFrames. It then returns an OrderByDescending over that lazy sequence. The search object is never disposed, so its server-side cache lives until the timeout. Under repeated calls these caches pile up. Disposing the search releases that cache. A using block is the natural fit.

The catch is laziness. FindEventFrames is enumerated only when the caller iterates the result, and OrderByDescending is deferred too. If I just wrapped the existing code in using, the search would be disposed before any enumeration. So I materialize with ToList inside the block. The ordering then runs over an in-memory list, and disposal no longer matters to it. ThrowOnError stays true, so errors now surface inside the method instead of at the caller's first iteration. Callers that relied on streaming now get the full set loaded at once, which probably needs a look for very large searches.

A test should check that the results come back in descending StartTime order. It should also check that the returned sequence can be enumerated after the method returns, without touching a disposed search.